The tool that sends a control code to a console process has two problems. It accepts codes 0 to 6 and lists close, logoff and shutdown in its usage text, but only Ctrl+C (0) and Ctrl+Break (1) can actually be generated, so other values either fail or do something unexpected. Worse, when it signals, the tool can end itself before it reports the result or exits cleanly. It should accept only 0 and 1, reject anything else with exit code 1, and survive its own signal so that it finishes normally.

Right now Main checks that ctrlCode lies between 0 and 6 and passes it straight to GenerateConsoleCtrlEvent. A comment already admits that 3 and 4 are not in the usage list, and the usage text advertises CTRL_CLOSE, CTRL_LOGOFF and CTRL_SHUTDOWN. Those events are raised by the system and cannot be generated, so accepting them is misleading. The existing tests lock in that odd behaviour: code 6 is expected to end the target with 143, and code 3 is expected to print "signal failed!". I am replacing the range check with 0 to 1 and trimming the usage text to match. Because Convert.ToInt32 and the range check both throw inside the same catch, a code of 2 now exits 1, just as 7 did before.

The second problem comes from process group 0. The event goes to every process attached to the console, and that includes this one. The existing comment warns that the sender may be ended before the code that follows runs, which means the failure message and the normal exit can be lost. I could detach from the console before signalling, but detaching first would make the call pointless. Instead I am declaring SetConsoleCtrlHandler with a HandlerRoutine delegate and installing a handler that returns true just before GenerateConsoleCtrlEvent. The sender then consumes the event while the target receives it. The comment needs updating to say this.

For the tests, the out-of-range case moves from 7 to 2, because 7 no longer marks the boundary. The shutdown and no-event tests are removed. A new test sends code 0 to a sleep process and checks that the tool exits 0, that its output contains "SENDING CTRL CODE", and that sleep exits with 130. That checks both that the target died from the interrupt and that the sender did not. The target has to be started with SIGINT reset to its default, because a shell leaves it ignored in background jobs and sleep would otherwise never die.